On the point-of-sale coupon screen, two things misbehave. Submitting the add/remove coupon action with a coupon id that the list does not offer gives no feedback, when it should be treated like no selection and show the same "Selecione um cupom." error. And confirming the coupons leaves the user on the page instead of returning them to the sale's payment screen.

In the event dispatcher, the 'DOADICIONARREMOVERCUPOM' branch only calls E122Q2, which sets AV17TalvezAdicionado when the chosen AV8CupomDescontoId is one the list offers. If the id is nonzero but matches nothing, no error is raised, so a stale or hand-altered id fails silently. I add a check right after E122Q2 for AV17TalvezAdicionado == 0 with AV8CupomDescontoId != 0, and in that case push the same "Selecione um cupom." message through the mensagem user control. That way an unknown id and an empty id give the same message. Whether E122Q2 already reports the zero-id case itself still needs a look, so that no message is shown twice.

Confirming probably sets context.nUserReturn, but nothing in the dispatcher acts on it. After the event chain I check nUserReturn == 1 and call CallWebObject to frentecaixa.meiopagamento.aspx with AV9DocumentoId encrypted and checksummed, then set wjLocDisableFrm. Tests should cover two cases: an unoffered id gives the error and no coupon is applied, and confirming lands on the payment page for the same document.